The home page's notifications panel needs two things from the notification center service: how many notifications exist in total, and the newest dozen or so messages. The service offers neither directly, so the home controller cannot build that panel as it stands.

The service already has the general query methods. GetNotificationCount takes a NotificationCenterFilter, and GetNotifications takes a filter with a sort column, a sort order and PageInfo. The home controller calls GetAllNotificationsCount() and GetTopNotifications(12, SortColumn.DateTime), but neither method exists. I could make the controller build the filters itself. I would rather keep that in the service as two thin wrappers, so the controller stays free of paging details. The total is a count over an empty filter, which I assume means no restriction; that still needs checking in GetNotificationCount. The top list asks for page 1, with the page size set to count, sorted descending on the given column.

As edge cases, a count of zero or fewer than count stored rows should give a short or empty list. I still need to check how PageInfo treats a page size of 0. The controller also has to pass SortColumn.DateTime rather than TimeStamp. A test should check that the count equals the number of stored notifications. It should also check that the top-N list holds the newest entries, newest first.